Callers that want to preview infill cells over a bounding box can't get them from InfillStructurePreview today, because nothing builds one from box corners, a cell size, a strut or wall thickness, an infill type and a filling percentage. Without that entry point the code that asks for it does not compile.

Today InfillStructurePreview only wraps an existing preview with Release and Destroy for disposal. It has no static factory that takes the box low and high corners as OblaLio.Geometry.Point3D, a side length, a thickness and a MeshInfillType, and passes the filling percentage by ref. Callers need that shape. Building the cells belongs to the lattice library, and here stubs/Lattice holds only that library's types, so there is nothing to produce strut edges or facets from. Rather than fake a structure, I give the method its real signature and return null. I leave fillingPercentage untouched, so callers read back the value they passed in.

The doc comment states this plainly, so anyone calling it expects null and handles it. That null is the main edge case, and callers probably need a look to confirm they check for it. A test should assert that the method returns null and that the ref percentage comes back unchanged, for any box and type.